Rival mode has two problems around the middle of the run. First, losing a point calls for the lose sound straight from Lose(), and that cue is not wanted at that moment. Second, in outer stages 5 and 6 the ball speed-up tracks too far behind the player's progress, so those stages feel slower than they should, coming after stage 4, at low scores. Those stages should ramp in step with where the player actually is, across every difficulty variant. The stage 7 pacing and the earlier stages should stay as they are.

Right now Lose() does four things in order. It increments EnemyScore, plays Audios.Lose through GameMgr, flashes the background white over 0.3f, and starts the LoseAnim coroutine. The sound is the part I want out of this method, so that a lost point no longer fires the lose cue from here. Before I drop it, I still need to check whether LoseAnim or the ball-trail lose sequence plays a lose cue of its own. If one of them does, the call here is probably a second copy. If neither does, I have to make sure that dropping it is really the intended result and not an accident. The score change, the colour flash and the coroutine start all stay as they are.

The pacing problem sits in the frame-interval setup, which appears in three nearly identical blocks. Each block branches on TechMgr.Datastore.GameDb.OutterStageOrder. The band below 5 that I can see scales MiddleFrameInterval, PlayerSideFrameInterval and EnemySideFrameInterval by BiasFormula(1.2f, 0.95f, OutterStageOrder * 5 + PlayerScore - 15, 30f). The band from 5 up to but not including 7 uses BiasFormula with 0.88f or 0.95f down to 0.74f or 0.76f. Its third argument is OutterStageOrder * 5 + PlayerScore - 45, and its last argument is 40f. Stage 7 skips the formula and uses flat multipliers.

That -45 offset is the cause. At stage 5 the progress input becomes PlayerScore - 20, and at stage 6 it becomes PlayerScore - 15. So for the first stretch of each of those stages, the input is negative. BiasFormula probably clamps or extrapolates at its lower end, so these stages sit pinned at their slow end until the player has scored a fair amount. Changing the offset to -25 makes the input PlayerScore at stage 5 and PlayerScore + 5 at stage 6. Those values start at or above zero and grow with the stage, which is the same shape the earlier band gets from its -15.

I could change the endpoint multipliers or the 40f range instead. But the endpoints set how fast the band can get, and they differ between the three blocks on purpose: 0.74f in the first and 0.76f in the other two. Touching them would change the ceiling, not the lag. The offset is the only part that is plainly out of line with its neighbour band. Keeping the endpoints and the range as they are limits the retune to just when the ramp begins.

All three blocks need the same edit. They most likely cover different difficulty or match variants, and leaving one at -45 would make that variant lag alone. Stage 7, with 0.68f in the first block and 0.76f in the others, stays untouched, as does the band below 5. I should still confirm how BiasFormula treats inputs past its range. At stage 6 with a high PlayerScore, the new input climbs above 40 sooner than before, so if the formula does not clamp, the intervals could drop below the 0.74f or 0.76f floor.

A test should enter a match at OutterStageOrder 5 with PlayerScore 0 and check the resulting intervals. They should equal the base values scaled by BiasFormula at input 0 and range 40f, and the same check should run at stage 6. A second check should assert that the three interval values stay the same at stages 4 and 7. For the sound, a test should drive a lost point and check that calling Lose() by itself no longer requests Audios.Lose. It should also check that the score still rises, the background flash still runs and LoseAnim still starts.